The settings page does not always build its content the same way. When a runtime XAML source is registered for it, a separate runtime loader runs instead, and none of the page's own construction code runs: not its label style, its resources or the per-view copies of the clock row labels. The page should always build itself from its own code, whatever loader hooks the environment has set up, so it looks and behaves the same everywhere.

Today `SettingsPage.InitializeComponent` makes two checks before building anything. It asks `ResourceLoader.CanProvideContentFor` about "Views/SettingsPage.xaml", and it asks whether `XamlLoader.XamlFileProvider` is set and returns something for the page's type. If either answers yes, it calls `__InitComponentRuntime()` and returns early. That skips everything after the checks: the new `ResourceDictionary`, the `Label` style that looks up "AppFontFamily" through `FindStaticResource`, and the three copies of the clock labels that each platform or idiom view needs. The code-built page is the real definition, so any environment that registers one of these hooks, such as a host that runs the app without a device, gets a different page or one that fails. Adding more conditions to the checks would still leave two ways to build the page, so I am dropping both checks and updating the summary comment to say the page is built in code.

I still need to check whether `__InitComponentRuntime` is defined elsewhere and is now dead, and whether `System.Reflection` (used for `GetTypeInfo`) is still needed in this file. A test should set a `XamlFileProvider`, create the page, and confirm that its resources contain the label style and that the clock row has its label copies.